In CapooView, TakeAction holds the looked-up action row in a one-letter local named `a`. That makes the method harder to read next to the six track fields it pulls out. The local should get a descriptive name, and what the method does must not change at all.

TakeAction looks up the table row with CapooActionHelper.GetByID(actionName) and keeps it in a local called `a`. It fills `names` with the body, face, mood, effectTop, effectBot and talk fields, in that order, and fills `loops` with the matching `_loop` flags in the same order. Then it raises OnAnimationPlay with the action name and 1. The single-letter name is short, but it tells a reader nothing when it is repeated twelve times across two long array initialisers.

I rename `a` to `action`. It is a purely local rename, so nothing outside the method is affected. The order of both arrays, the out parameters and the OnAnimationPlay call all stay exactly as they are. The main risk is a typo that swaps or drops a field while I touch each reference, so I compare the field order carefully against the current line. A test would still pin down that names and loops come back in body, face, mood, effectTop, effectBot, talk order, and that the event fires once with value 1.